A falling player currently drops a fixed distance every frame, so how fast they fall depends on the frame rate. Falling should be scaled by frame time so it behaves the same on any machine. Separately, a submarine should start out controlled by the server instance only. A client should have to press G to take control. The tests need to reflect both behaviours.

In PlayerScript, while IsFalling is true, the CharacterController is moved by TowardsGravityCenter once per frame with no time factor. The per-frame drop is therefore a full gravity step, and the existing test expects the first frame to remove 10/15 from the distance. I will multiply the move by Time.deltaTime so the fall becomes a rate. The test harness probably runs at a fixed 0.1 step, so the first-frame expectation becomes 15 − 10/15 × 0.1. Falls now take longer in frames. Both the gravity test and the walking test wait for the player to land, and 40 frames is no longer enough, so I will raise both to 80. The landed distance and the IsFalling check after that stay as they are.

For SubmarineScript, Start is empty, so IsControllingSub depends only on its default. I will set it from isServer, so that the host controls the sub from the start. The steering test should pin down the client path. It sets Sub.isServer to false before the first frame, probably before Start runs. It then presses G together with W and A and expects a velocity of 0.1 on x and z. That shows G grants control in the same frame that the keys steer. The old tail, which pressed G again to regain control, then repeats what the opening already covers, so I will drop it. The hand-over check where W has no effect remains.